Replays don't work in play yet. A saved score's recorded input should drive the play: cursor, buttons, catcher and mania columns. It should also be judged at the same times the original play was, so the replay reproduces the original result.

Right now TimingHelper.CurrentTime is only the audio track's position, or 0 with no track. Judgement reads that clock. A replay fed from recorded frames would then be judged at whatever time the audio happens to report, not the time each frame was recorded. Frame pacing differs between runs, so hits can drift. When a replay frame has been taken, CurrentTime should report that frame's time, InputState.currentFrame.time. Otherwise it falls back to the track. I keep the raw track position as its own property, AudioTime, for code that needs the real song position, such as deciding which frame the song has reached. Using CurrentTime there would feed back on itself.

The rest of the work sits elsewhere. Player sets up a reader and turns capture off while replaying. InputState.NextReplayFrame sets ReplayFrameReady, the cursor and the buttons. Catch and mania read the position and held columns from mouseX. ReplayFrameReady must be reset at play start, or a stale frame time leaks into a normal play. A test should run a play, replay its recording, and check that the judgements match and no new score is kept.